The gameplay pause controller lets any code pause the game and read its paused state. That opens a second way to stop time besides the app going to the background. Pausing should follow only the application's own pause and resume. Other code should learn about it only through the existing pause-status notification.

Today `SetPaused` is public and `OnApplicationPause` just forwards to it. A public `IsPaused` property also exposes the flag. `SetPaused` returns early in two cases: when the requested state equals `isPaused`, or when a pause is requested while `gameStateMachine.Reference.CurrentState` is not a `PlayGameState`. Otherwise it sets `isPaused`, sets `Time.timeScale` to 0 or 1, and calls `DispatchPauseStatusChanged`. Because the entry point is public, other code can stop time outside the app lifecycle. That is the surface I want gone. I could make `SetPaused` private, but then it would be a one-line wrapper with a single caller. Moving the body straight into `OnApplicationPause` is simpler and leaves one obvious entry point. The guard stays as it is, so resuming is still allowed even after the state machine has left play. That matters so time is not left frozen.

Any callers of `SetPaused` or `IsPaused` elsewhere will stop compiling. They still need a look. Those that only need the state should probably listen to the pause-status notification instead. A test should pin down four things. `OnApplicationPause(true)` during `PlayGameState` sets `timeScale` to 0 and dispatches once. A repeated call changes nothing. A pause outside play is ignored. Resuming restores `timeScale` to 1 and dispatches false.